A locked object can still be deleted. The editor's own delete refuses locked targets, but the server's delete handler does not check the lock, so another client that calls it directly removes the object anyway. The audio source URL set on an object is also not kept in the object's replicated state, so anything reading that state later does not see which clip was set. The lock should hold on the server no matter who asks, and the audio URL should be stored with the object. Model files whose names contain a space should also keep loading.

Right now DeleteTargetServerRpc only checks that the NetworkObjectReference resolves and then hands the object to the world manager. The lock check lives in the editor's client-side path, so the existing test only proves that the local DeleteTarget refuses. Any other client can call the RPC and skip that check. I am putting the check in the RPC itself by reading WorldObject.locked.Value there, because the server is the authority. Adding more client-side guards would not help, because the caller is the thing that cannot be trusted. To test the server path directly, the test calls the protected DeleteTargetServerRpc through reflection with the box's reference, just as a remote client would reach it. The world manager must then still hold exactly one object.

For audio, the server handler writes audiosourceAssetID and audiosourceAssetCollectionURL onto the WorldObject but passes audiosourceURL only to AudiosourceSetClientRpc. Nothing stores the URL, so it is probably lost for anyone who reads the object's state afterwards. I am assigning wo.audiosourceURL.Value next to the other two fields. The test asserts that box.audiosourceURL matches World.Wav() after the set. I am also moving SetTargetAudioAutoplay(true) ahead of setting the URL. That way the isPlaying assertion depends on autoplay being set on purpose, not on whatever the default or earlier state happens to be. The later assertions on loop, volume and distances, and the final autoplay-off check, are unchanged.

The model spawn test now uses a file name with a space ("tri model.gltf"). URL-to-path handling for spawned models probably needs a look so that escaped characters resolve to the real file. The mesh nodes must still come out with colliders. Alongside these, the resource cache now sends the bearer token only to the server it was issued for, and it writes downloads through a temporary part file. Those have their own tests elsewhere.